The issue detail view file, like many other views in the Forms project, carries a pile of using directives it never uses. They clutter the header, trigger IDE warnings and hide the real dependencies between layers. Trim them so only the imports the file actually needs remain.

The file under the TalreRen.Forms.View.Issue.Detail namespace imports a long list of namespaces: several TalreRen.Forms.View.Template sub-namespaces, View.Report, a toolkit converter namespace, Business.Contract factory and context interfaces, and Common.IoC, Common.Reactive and Presentation.UI.Generic contracts. They probably date from earlier versions of the view, and nothing in the body seems to reference them any more. I keep the Xamarin.Forms and platform-configuration imports, TalreRen.Forms.View.Base and Presentation.ViewModel.Issue.Detail, since the view still builds on those.

I could let the IDE's "remove unnecessary usings" run over the whole solution. Instead I apply it file by file across the views and check each result, because an import can be needed only by XAML code-behind or an extension method. That kind of use is easy to miss. Removing an import changes no behaviour. The check is a clean build with no new unresolved-type errors, and the issue detail page should still open and render at runtime.